When the extra-word headline is up, its countdown reads oddly. Fields are not zero-padded, so 1 h 5 min 3 s shows as "1:5:3". If the lock time passes while the scene stays open, the numbers go negative. It should read like a clock and stop at zero.

Right now the extraWord branch builds the text "Waktu Tersisa: " by joining timeLeft.Hours, Minutes and Seconds with colons. Each part prints as a bare integer, so single digits get no padding. WordManagement.GetTimeLeftUntilWordLocked probably just subtracts the current time from the lock time. Once that moment passes, the TimeSpan goes negative and every nonzero field shows a minus sign. I want to clamp any negative span to TimeSpan.Zero first, then format with the custom pattern hh\:mm\:ss. That gives two digits per field and no minus sign.

One edge case: the hh specifier only covers the Hours component, 0–23. A span of a day or more would silently drop the days. The lock window is probably shorter than that, but it still needs a check. A test should cover three cases: 1 h 5 min 3 s reads "01:05:03", an expired lock reads "00:00:00", and a near-zero positive span pads correctly.